The settlement code that places, upgrades and slots buildings is hard to follow. Its locals have meaningless names like num, flag, flag2, array, list, facility2, buildingType2, settlementDescription2, queueItem2 and virtualType3. In UpgradeSettement especially, it is easy to mix up the old and new description or the city facility and the loop facility. Rename these locals so each one says what it holds, for example the slot index, the facility being upgraded, free slot counts, gate road networks and removed roads. Behaviour, random-number order and debug messages must stay exactly as they are.

Today AddBuilding keeps the chosen slot in a local called num. It asserts that num is not -1, writes the new facility into SlotUsage[num], and passes num to the avatar. The two UpgradeBuilding overloads and CanPlaceUpgrade all scan Facilities with a loop variable facility2 and copy the match into an outer facility. The palace and temple branches of the slot check compute flag and flag2. GetFreeSlotCounts fills an int array named array. None of this is wrong, but the names hide intent. In the upgrade methods "facility" is really the building being upgraded, and the temporary "facility2" is just the iterated item.

UpgradeSettement is the worst case. It holds facility (the city-level virtual building) and, later, facility2 (each building being re-slotted). It also holds settlementDescription (the old one) and settlementDescription2 (the next level), buildingType and buildingType2, an array of gate road networks, and list (hexes whose roads were removed). The comments already explain that gate networks are captured before the description changes and that trade hears about removed roads last. The variable names should carry the same meaning. So I'll use cityFacility, oldDescription and newDescription, newLevelType with a loop variable type, gateNetworks, removedRoads, and queuedRoad and queuedBuilding for the two queue lookups.

I'm choosing a pure rename over restructuring, such as pulling the repeated "find facility whose Type equals bt.UpgradeTo" loop into a helper. A helper would be cleaner, but it widens the change, and the task is readability with zero behavioural risk. The loops stay as they are, including the break on first match.

The edge cases all concern scoping, so I need care here. In UpgradeSettement the gate loop currently uses num as its index, and a later loop already declares i. Renaming the first index to i is fine only because both are for-loop scoped and don't overlap. The same goes for reusing facility as the foreach variable once the outer one is named cityFacility or toUpgrade. C# rejects a loop variable that shadows an enclosing local, so the outer name must change first. The lambda in the covered-hexes loop captures spos, which I leave alone. In GetSlotForBuildingType, num becomes slot and list becomes freeSlots. The GameRandom.RangeEx call keeps the same arguments, so the random sequence on multiplayer clients is unchanged. The comment there notes the call order matters. In the Chinese settlement setup, virtualType, virtualType2 and virtualType3 become cityLevelType, wallType and towerType.

Assertion and error strings must stay byte-identical, including "Attempting to add temple or palace when no available slot at " and "No upgrade path for settlement ". Logs or tools may match on them. Only the variable inside the message changes, for example oldDescription.ID instead of settlementDescription.ID, and it refers to the same object. Nothing outside the file should need edits, because every renamed identifier is a method local or loop variable. Public signatures and fields like SlotUsage and NumSlotBuildings are untouched.

For tests, the file should compile with no new warnings. A settlement upgrade should leave the same slot assignments for a fixed GameRandom seed, and gates should reconnect to the same networks. Then TradeManager.OnRoadRemoved should still fire once per removed road hex, after reconnection. AddBuilding should still bump NumSlotBuildings only for non-palace, non-temple buildings. GetFreeSlotCounts should return the same three counts, including the queue-deduction path.